The group chat view model borrows voice-note playback, attachment opening and alert display from the one-to-one chat view model, reaching into its static helpers. It also declares its own copies of the Record, Play, ViewAttach and ViewImage commands, the same as the one-to-one view model does. Both chat kinds should get these message actions and alerts from their shared base, so the group chat no longer depends on the other chat's class. The pages' bindings by those command names must keep working, and a voice note, attachment or image must behave the same in either chat.

Right now ChatGroupVM builds four commands in its constructor. Record is a no-op command, because the page's own tap handler records and sends the voice note. Play points at SignalRClient.PlayVoice, and ViewAttach and ViewImage both point at SignalRClient.OpenAttachment. Every alert in the group view model goes through SignalRClient.ShowMessage: the create, update, delete-member, add-members and delete-group handlers, both send paths, and the message-delete handler. The one-to-one view model declares the same four properties and wires them to its own internal static PlayVoice and OpenAttachment. So the group chat is coupled to a sibling view model for behaviour that has nothing to do with one-to-one chat.

Both view models already derive from ChatHubVM<T>, which holds the hub connection, Chatlist and Writing. That base is where the shared message behaviour belongs. I am moving the Record, Play, ViewAttach and ViewImage properties into ChatHubVM, and the base constructor now builds them next to Chatlist. PlayVoice and OpenAttachment move there as static methods in a message commands region. ShowMessage probably moves with them, since PlayVoice's catch block calls it unqualified.

In ChatGroupVM I drop the four property declarations and the constructor lines that assign them. Each SignalRClient.ShowMessage call becomes a plain ShowMessage, which now resolves to the inherited member. In the one-to-one view model the same constructor lines, properties and static helpers go away. Its System.IO, System.Net.Http, Plugin.SimpleAudioPlayer and ObreRel.Services usings also go, because only those helpers used them. The base gains the matching usings plus System.Windows.Input for ICommand.

I could have kept the helpers on SignalRClient and only deduplicated the properties. That would leave the group chat depending on the other view model. An interface or a separate helper class would add a type for four commands that both chats already share through their base. The base class fits the existing design: its header already describes it as common to both chats. The base is generic in T, so each closed type gets its own copy of the static members. These helpers keep no state, though, so that makes no difference here.

The property names must stay exactly Record, Play, ViewAttach and ViewImage, because the chat pages probably bind to them by name. Those bindings still need a check in both pages. The constructor order matters a little. The base constructor runs before the derived one, so the commands exist before any derived setup or binding. PlayVoice's two paths stay the same. An address starting with "http" is downloaded into a MemoryStream, and anything else is opened as a local file. Either one is then loaded into CrossSimpleAudioPlayer and played, and a failure shows as an alert. OpenAttachment keeps its split as well. An "http" value goes to Device.OpenUri, and anything else goes to the IOpenFiles dependency service. Any other callers of SignalRClient.PlayVoice, OpenAttachment or ShowMessage still need to be found and pointed at the base.

A test should confirm that ChatGroupVM and SignalRClient both expose non-null Record, Play, ViewAttach and ViewImage after construction. It should check that Play on an "http" value downloads before playing and that a local path is opened from disk. It should check that OpenAttachment routes "http" values to the browser and other values to the file opener. Finally, the group handlers should still show the server's Arabic and English messages joined by a newline when a call fails.